The archive code throws its own exception types, such as ArchiveException, StorageException and CorruptDataException, where the SharpZipLib equivalents are expected. Callers that catch SharpZipLib exceptions miss failures like a directory that cannot be created during tar extraction. Failures should surface as the library's exception types.

When the target directory does not exist, CreateDirectory creates it. If that fails, it wraps the cause in an ArchiveException whose message includes the path. That type is our own, not part of ICSharpCode.SharpZipLib.Tar, so a caller that handles TarException, as it would for any other tar failure, does not catch it. The rest of the project is moving to SharpZipLib types in the same way: ZipEntry replaces AssetEntry, FileUpdateMode replaces StorageTarget, ZipException replaces StorageException, and SharpZipBaseException replaces CorruptDataException. So here I throw TarException with the same message text and inner exception, and I update the comment to match.

I keep the behaviour the same. An existing directory is still left alone, and the original exception stays as the inner one. The file needs a using for ICSharpCode.SharpZipLib.Tar. I should also check whether any catch blocks elsewhere still reference ArchiveException. A test should make directory creation fail and check that a TarException comes out, with the path in its message and the cause kept as its inner exception.